Compiling a map and then opening the result loses data. Opening a compiled map reads its scenery, scenery texture list, colliders, spawn points and waypoints. Saving it again writes all of those sections as empty, so the file reopens with none of them. Only the options, polygons and (empty) sectors come back. Round-tripping a map should keep every scenery instance and texture reference, collider, spawn point and waypoint, including waypoint connections. Otherwise editing and recompiling an existing map silently destroys most of its contents.

Today the save path writes every section in the order LoadMap reads them, but only options and polygons are real. SaveScenery writes two zero counts, one for scenery and one for the scenery file list. SaveColliders, SaveSpawnPoints and SaveWaypoints each write a single zero. Nothing is wrong with the loader; the writers were stubbed out. The comment in the map's save routine says so too, and it will need to say that only the sectors are still written empty.

The scenery file list is the awkward part. The loaded elements keep a texture, width and height, but not the file name they came from, so there is nothing to write back. I'll add a name to the scenery element struct and set it where the loader builds each element from the texture name. I'll give the element list its own save function rather than folding it into SaveScenery, because the map holds it in a separate list, m_elements. The save routine then calls it right after the scenery. Each entry goes out as a 51-byte block: a length byte followed by the ASCII name, then an int that I write as zero.

For scenery records, each one starts with a short 1, then the style as a short. The colour needs care. The loader probably folds the alpha field into the colour it stores, and alpha has its own field on disk. So I write alpha separately and mask the colour with 0xFFFFFF, leaving alpha out of the colour field. Level and alpha are written as ints. Colliders get a leading 1, the position and the radius as a float. Spawn points get a leading 1, integer coordinates and the team as an int.

Waypoints matter most, because connections are object references in memory and ids on disk. I'll give each waypoint the id of its index plus one, since zero has to mean an empty slot. Then I write its type flags as five bytes, the path number and special as bytes, and five padding bytes. After that come the connection count and a fixed 20 slots. Each used slot holds the id found by looking up the connected waypoint's index in the list, and unused slots are zero. Looking it up by reference makes the loader's resolution rebuild the same object graph.

The test should open a compiled map with every section populated and check all of it. It should then save to a new file, clear the editor with New, reopen the saved file and run the identical checks. So the existing assertions move into a shared helper. That pins down scenery style, position, level and colour with alpha, element widths and textures, collider radius, spawn team, waypoint flags and special. It also checks that connections resolve to the same waypoint objects.